If the fiscal server is unreachable when the cashier opens a shift, opening the shift offline and selling should still work. Today this path fails because several places assume a current shift already exists. Those receipts must reach the server once it is reachable again, and the shift must remain open.

When the server is down before any shift exists, the shift and the first receipt are created offline with no current shift in memory. Several spots assume one exists. UpdateCurrentShiftTaxGroups tests only CurrentShift?.ClosedAt != null, so a null shift slips past that guard and reaches later code that probably dereferences it. Building the document reads parameters.Shift.IsTestingMode with no null check. The receipt comparer calls x.Ptks.Equals(y.Ptks), which throws when Ptks is null. I'll make each of these null-tolerant rather than forcing a shift to exist earlier: treat a missing shift like a closed one, fall back to false for the testing flag, and use static Equals for Ptks.

The test starts a fresh register, marks the server unreachable, opens the shift and sells, then restores reachability in a finally block so later tests are not affected. It waits for the receipt's local number, which is the part of the fiscal number before the dot, to upload. It then asserts that the server holds that document and that the last shift has no ClosedAt.